The custom controls (GridButton, TrackCtl, RfidCtl, the crane/pallet control and others) each keep a mouse-click state as a bare integer. The meanings of 0, 1, 2 and 3 (no press, left press dragged outside, left press, right press) appear only in comments, and the same numbers are repeated across many files. That makes the press, release and move handling hard to read and easy to get subtly wrong. Please have every control refer to these states by meaningful names instead of literal numbers. Behaviour must stay exactly the same: pressed look, event raising, and repaint decisions.

Today GridButton stores m_nMouseClickButton as an int. A comment maps 1 to mouse move, 2 to left click and 3 to right click, with 0 meaning nothing.

OnMouseDown sets it to 2 for a left press and repaints. For a right press it sets 3 and does not repaint. OnMouseUp clears any non-zero value to 0 and repaints. OnMouseMove only handles states other than 0 and 3. It switches between 2 when the cursor is inside ClientRectangle and 1 when it is outside, and returns early if the state is already correct. OnPaint draws the pressed look when the value is 2 and DisableAction is false. The same numbers are used the same way in TrackCtl, RfidCtl and the crane/pallet control, including the pallet's m_nMouseClick.

The problem is readability and consistency. A reader has to remember that 1 means "left press dragged outside", not the "mouse move" the comment says. I plan to use shared named values for the four states: MOUSE_NOTCLICK, MOUSE_LCLICKOUT, MOUSE_LCLICK and MOUSE_RCLICK. They must keep the numeric values 0, 1, 2 and 3. These controls appear to derive from a common base (RfidCtl extends UnitCtl), so the names probably belong there or somewhere all of them can reach. I still need to check that GridButton inherits from the same place. Keeping an int field instead of introducing an enum matters because the pallet's m_nMouseClick is shared across controls and compared with these same values. Changing the type would spread much further.

The key constraint is that the substitution is purely textual. Every comparison, including the "!= 0 && != 3" move guard, the early returns, and the pallet-then-track release order, must keep its current logic. I should not touch m_nBankClick in the crane control. Its codes are separate, and I should not fold it in.

A test should pin down the behaviour itself. A left press shows the pressed look, dragging out and back toggles it, and release clears it. A right press never shows it. For the pallet controls, the click event fires only when the release happens from the pressed-inside state, not from the dragged-outside state.